When I tap Real Emergency with location turned off, nothing happens: no call, no message, the spinner just stops. The user should be told to turn on location, and any other failure during the emergency alert should show a clear error instead of failing silently.

Today the Real Emergency command sets IsBusy, awaits CommanHelper.GetLocationService, and passes tuple.Item1 and tuple.Item2 straight to WebServiceManager.EmergencyAlert. When there is no GPS fix the helper probably returns null, so reading Item1 throws. The catch block only clears IsBusy, so the user sees the loader vanish with no call and no explanation. I'll check for a null tuple right after the location call. In that case I clear IsBusy, push an AlertPop_Up with AppResources.Alert and Pleaseturnonyourlocation, and return before anything is sent or dialled. Relying on the catch for this would lump "location off" in with real errors and would not tell the user what to do.

The catch itself should also push a Failed/Somthingwentwrong popup, matching the other view models that get the same treatment. The test needs to pin down two things. With GPS off, the location prompt appears and no call is placed. After dismissing it and getting a fix, the normal alert, the dialling and the page text still happen.